Segments extracted from audio files whose stream does not start at time zero, such as MP3s with an encoder delay, come out shifted relative to what `ffmpeg -ss` produces for the same offset. The extracted audio should line up with ffmpeg's cut so that results are consistent and comparable.

Right now the decoding loop converts each frame's `best_effort_timestamp` to seconds by multiplying by the stream's `time_base`. It then compares that absolute time with `offsetSeconds` and `offsetSeconds + segLenSeconds` to decide which samples belong to the segment. When the stream's `start_time` is nonzero, for example because of the priming delay in MP3s, every timestamp carries that offset, so the window lands early in the content relative to what ffmpeg's `-ss` gives. The fix is to read `stream->start_time`, treat `AV_NOPTS_VALUE` as 0, and subtract it from the frame timestamp before scaling. That way the times are relative to the start of the stream.

I'm leaving `av_seek_frame` as it is. It seeks with `AVSEEK_FLAG_BACKWARD` in `AV_TIME_BASE` units, so it may land slightly earlier than needed. The per-frame filtering then trims to the exact window, as long as the comparisons use the corrected time. A test should take an MP3 with a known nonzero start_time and check that the first extracted sample matches ffmpeg's `-ss` output. It should also check that a file with no start_time behaves exactly as before.